The lines-to-arcs command ignores the option values it shows. The prompt displays the last-used distance, angle and delete-original values, but until the user touches an option the preview and result use distance 1, angle 0 and no deletion. Cancelling the prompt does not undo the preview; it finishes as if accepted. A zero distance also produces an unusable arc for a segment. The preview and result should match the displayed options, Cancel should leave the document unchanged, and every segment should yield a curve.

Right now the option objects odDis, odAng and odDel are built from the previous Distance, Angle and DeleteOriginal values. Just after that, the fields are reset to 1, 0 and false. The first Preview() runs before the prompt, so it and any result accepted without touching an option use those reset values rather than what the user sees. The fix is to read each option's CurrentValue back into the field. Dropping the reset alone would probably also work, but reading from the options keeps the fields tied to exactly what is displayed.

In the get loop, Nothing and Cancel share one branch: both break and return true, so a cancel is treated as an accept. I'll give Cancel its own branch. It clears CurvesToAdd and Arc so no preview curves are left, shows m_SelectedRef again in case the preview hid it, redraws, and returns false. The caller still needs a look to confirm it treats false as an abort and adds nothing. I'm assuming Show on an object that is already visible is harmless.

When Distance is zero, the three arc points are collinear and the Arc is invalid, so arc.ToNurbsCurve() gives nothing usable. I'll check arc.IsValid and fall back to the segment l as a NURBS curve, so the rotation and the two list additions still get a valid curve.

Tests should check three things. A first run with stored non-default values previews and outputs those values. Cancel leaves the document untouched and the originals visible. A zero distance yields straight segments rather than failures.